The member search window, along with several other fixed-border dialogs, does not open at the client size it was laid out for: the border style gets applied after the size, so the usable area can come out different from what was designed. Each dialog should open at its intended size. The search grid should also show the member id column instead of hiding it.

In `Frm_mem_select`'s layout code, `ClientSize` is set to 760×470 first. Then the controls are added. Only after that is `FormBorderStyle` switched to `FixedSingle`. Changing the border style on an existing form makes WinForms recompute the window frame, and that can change the client area away from the value just set. So the area controls are laid out against is probably not the one intended. The simplest fix is to set the border style before `ClientSize`, so the requested size is applied to the final frame. I'd rather do that than adjust the size numbers to make up for the shift, which would depend on the frame metrics. The same ordering issue exists in the member move, add, moveto-service, to-old and survey dialogs, so they get the same reordering. The `FixedDialog` ones keep their other settings, such as `MaximizeBox` and `MinimizeBox`.

Separately, the search query already selects `id`, and today the grid hides that column. I'll stop hiding it so users can see the id and probably tell apart members who share a name. It will show with its raw header "id", since only `a` through `d` get Chinese headers. A check should confirm each dialog opens with exactly its declared client size and that the search grid shows the id column.